The fiscal-submission status names in the domain do not say what they mean. An acceptance that comes with details is not an error but a warning. A failed Verifactu submission is meant to be retried, not treated as final. The statuses should be named for what they mean, in Verifactu and TicketBAI alike, so that callers and reports read them correctly.

Today the Verifactu data object marks an acceptance as VerifactuDataInvoiceStatus.Accepted when the details are null or empty. Any other details give AcceptedWithErrors. SubmissionFailed sets Failed, stamps SystemTime.Now(), stores the details and clears the CSV. Those names describe the state badly. Details on an accepted submission are warnings. A failed submission here waits for another attempt. So I map the with-details acceptance to AcceptedWithWarnings and the failure to PendingRetry. The surrounding behaviour stays put: the timestamp, the details defaulting to empty, the CSV handling.

This is one part of a wider rename. The TicketBAI side gets AcceptedWithWarnings and TransientError in the same way. The invoice checks for unsent data move to Pending, and the enums themselves have to change to match. Every reference elsewhere needs a look, and so does anything that maps these values to stored data. A test should check that empty and null details give Accepted and that non-empty details give AcceptedWithWarnings. It should also check that SubmissionFailed leaves PendingRetry with the CSV cleared.